The heal skill input is exposed as PlayerInput.Health, even though its code is "HE" and its skill type is SkillType.Heal. Readers confuse it with hit points, which are also called Health elsewhere in the engine. The input's name should match the skill it triggers.

Right now PlayerInput declares a static field Health, built with code "HE" and SkillType.Heal. The code-to-input lookup compares the incoming code against Health.Code and returns Health. Every other skill input is named after its SkillType, such as Kidd, Napalm and Barrel. Health is the odd one out, and the word already means hit points on map objects and on the renderer state. Renaming the field to Heal lines it up with the enum. The "HE" code is a wire value, so it stays untouched and the lookup still matches the same code.

I rename the field only and leave the code string alone, so nothing serialized changes. Every reference has to follow. I know of the SkillInputs arrays in the robo engine class and in WaitPlayerInputManeuver, and other files probably need a search too. A test should check that looking up "HE" returns the Heal input with SkillType.Heal.